The tests for loading a machine descriptor use an XML with only one tool. That leaves untested whether a second tool (axis B, a heated platform) is reported correctly. A new simulation-driver test suite also needs a machine with two tools for tool changes and platform heating. The shared test descriptor should gain a second extruder, and the expected tool summary should include it.

Right now the test descriptor defines only the "Extruder" tool at index 0 on stepper axis a. The model test checks that GetToolInfo returns one line for it. The simulation driver tests I'm adding reuse this descriptor through MachineModelTests.Load and MachineModelTests.Descriptor. They run T1, M109 for the platform, and check tool 1's valve and fan. So the machine needs a tool at index 1 whose heatedplatform is true. I'm adding it to the shared descriptor rather than writing a separate one, so the model test and the driver test read the same machine.

That changes what GetToolInfo returns. The model test's expected string now needs a second line: "Tool Axis B is Second, with motor, heater, hasHeatedPlatform." ending in \r\n. I should check that the first line is unchanged and that the second tool leaves the current-tool assertion alone. The current tool should still be index 0. LoadDefault sets mCurrentTool, and the comment says loadXML leaves it as it was, so that assertion should still hold.